The sharing service client can fetch a single subject by id, but it cannot say whom a subject is shared with, and it cannot list the subjects other people have shared with the current user. The open dialog needs a flat list of the projects shared with the user, and sharing views need a subject's current shares. Without these calls every caller would have to build its own request to the sharing service. Both should return empty results, not null, when the service sends nothing back.

Today the client exposes GetSubject, which builds the URL from subjectsUrl, the escaped subject id and an includeParameters flag written in lower case. It sends the request through the private static SendAsync with LocalSessionId.None and the global session id, then deserializes the body with JsonConvert. That is the only read this part offers. The new "shared with me" view model has to ask the global sharing service for the user's shared projects in the global session, and sharing views need a subject's shares. So the client itself needs two more GET calls.

I am following the GetSubject pattern and not making a second helper or a typed query builder. Every call goes through SendAsync, so headers and error handling stay the same everywhere. The shares call appends "/shares" to the escaped subject path. The shared-with-me call hits subjectsUrl + "/sharedwithme" with type, filter, startIndex and count as query parameters. Type and filter can be null, so I pass an empty string in their place before escaping; the view model passes null for the filter. The summary says a count of 0 means all, which is how the view model asks for the whole list. Unlike GetSubject, both new calls take a LocalSessionId, because callers may be in a local session or in none. An empty or null body deserializes to null, so I return an empty array in that case. Callers such as the view model call Select on the result right away.

I am also giving includeParameters a default of false, so callers that only want the plain subject can leave it out; calls that pass it keep working. Tests should check the exact URLs built, including escaping of filter and type, the empty-string fallback for null, the lower-case boolean, and that a null body gives an empty array and not null.